When a download fails, KxFile.LoadData and KxFile.CopyData never invoke their callback, so the caller never learns the operation finished or why it failed. Both should always call back and carry the error in w.error. A failed copy should still leave the target file untouched.

Today CopyData writes the target and invokes callBack only inside the w.error == null branch. LoadData guards the callback with the same success check. A missing or unreachable source therefore ends the coroutine silently, and the caller has nothing to wait on and no error to report. The KxTool.KxFile variant is being aligned too. Its copy currently writes the target even on an error and calls back only when there is an error. Both classes should end with the same contract: write on success, call back always.

In CopyData I keep the write inside the success branch and move the callback out of it. LoadData drops the error check and keeps only the null check on callBack. I am choosing not to add a separate failure delegate. The WWW object already carries error, and the OnEvent signature should stay as it is.

Tests need to cover four things:
- A missing source file triggers both callbacks with w.error set.
- The copy destination is not created.
- A pre-existing target stays unchanged after a failed KxTool copy.
- A successful copy calls back with no error.